The trend server resets its trigger, page-trigger and reset variables with the change source marked as Driver. That makes its own resets look like writes from a driver. Server-side writes should carry the same change source the other runtime servers use for their process-side resets, so that consumers tell them apart consistently.

In the trend server, after handling a recording trigger, a page trigger or a reset request, the code writes false back to the matching handle (triggerHandle, pageTriggerHandle, resetHandle) via SetValueAsync with RemChangeSources.Driver. The value did not come from a driver, so anything that filters or logs by change source sees a false origin. The change-source enum is being tidied across the runtime. The alarm server's acknowledge and state write-backs move from PlcVariable to Process. Elsewhere, Internal, IntSystem and Server collapse into System. The Driver name probably stays, but its use here is wrong.

I am choosing Process rather than System because these are bit resets in response to a process signal. That matches the alarm server's acknowledge-variable reset. The written value stays false and the scheduling logic stays untouched. A test should trigger each of the three handles and assert that the reset write arrives with RemChangeSources.Process. I still need to check for any remaining Driver uses in this server, and for handlers that ignore Process-sourced changes and could rely on the old value.